The hotkey selector control has a misspelled Shift checkbox field, cbShit, and sloppy local names like MoidiferNumber and ModifiersCR. The getter also builds the modifier value from bare numbers (1, 2, 4, 8) that quietly duplicate the values of the eKeyModifiers enum. The code is embarrassing to read and easy to break if the enum ever changes. I want the spelling and naming cleaned up, and I want the getter's modifier arithmetic tied to the enum. The control's behaviour, layout and the hotkeys it produces should stay exactly the same.

The control keeps four modifier checkboxes and a combobox. Its HotKey property has a getter that builds a Constants.stHotKey by adding 1 for Alt, 2 for CTRL, 4 for Shift and 8 for Win, then casting the sum to Constants.eKeyModifiers. It also has a setter that copies the incoming value into a local valueStruct, sets combobox.SelectedIndex from the key, and checks each box by masking the modifier against the enum members. The setter already uses eKeyModifiers.Alt, Control, Shift and Windows by name. The getter uses literals. That asymmetry is the real smell: the two directions only agree as long as the enum values happen to be 1, 2, 4 and 8.

So in the getter I'll add (int)Constants.eKeyModifiers.Alt and its siblings instead of the literals. I'll rename MoidiferNumber to ModifierNumber. I'm keeping the additive style rather than switching to bitwise OR. Each checkbox contributes at most once, so addition and OR give the same result for distinct flags, and this keeps the change minimal. The comment above it still describes 1 ALT, 2 CTRL, 4 cbShit, 8 Win. I'll fix the "cbShit" wording in that comment, and the "moidifers" typo in the other one.

In the setter, the valueStruct copy adds nothing. The struct is a value type, so reading value.Key and value.Modifier directly is equivalent. I'll drop the copy and rename ModifiersCR to Modifiers. The behaviour stays the same in both of these respects:
- Every checkbox is still explicitly set true or false, so flags left over from an earlier hotkey get cleared.
- The combobox index is still the raw key number, which must be below the item count, as the existing comment warns.

The gBlockEventChanges flag is set at the top of the setter as before. The rest of the setter isn't part of this cleanup, so I'm leaving it alone.

The field rename from cbShit to cbShift has to reach every reference. That means the declaration, the CheckedChanged subscription in the constructor, the setter, and InitializeComponent, where it is created, positioned at (115, 0), sized, given TabIndex 3 and the "SHIFT" text, and added to Controls. The control's Name string changes from "cbShit" to "cbShift" too. That only matters if something looks the control up by name. I should grep the rest of the project for "cbShit" to be sure nothing else does. The field is private by default, so outside code probably can't reference it directly. A designer-style control like this may have a .resx, which still needs a look for stale keys.

This fits a broader tidy-up happening alongside it. Unused usings are going away elsewhere, and other misspelled or cryptic locals are being renamed, such as loacton, asdf and gWTFP. stHotKey.Equals also stops casting this to a copy. None of that interacts with this file's logic, though it is worth rebuilding everything together.

Tests should pin that the getter's output is unchanged:
- Alt alone yields Modifier equal to eKeyModifiers.Alt.
- Alt plus CTRL yields the combined value 3, matching the comment.
- All four boxes yield the union of all four flags.
- With no item selected, Key comes back as (Keys)-1, as the existing comment says.

A round-trip test should set HotKey to a value and read it back, expecting equality via stHotKey.Equals. Setting a hotkey with no modifiers after one with all modifiers should leave every box unchecked. Toggling the Shift box should still raise the setting-changed path, which confirms the event wiring survived the rename.